Deleting a dashboard can crash when its stored layout names a widget whose window no longer exists. When the last dashboard is deleted, the removal may also never reach the server. Deleting should never crash and should always persist the removal.

Right now the delete path walks every Guid in the stored layout, calls `this.dock.FindWindow(id)`, and passes `dw.Content` straight to `WidgetFactory.DeleteWidget`. The comment assumes every Guid has a live window. Layouts can drift from the dock, so `FindWindow` can return null, and dereferencing `dw.Content` then throws partway through the loop. I'll guard that call so a missing window is skipped and the remaining widgets are still deleted. A missing window has no widget content to delete through this path. Whether its widget record needs cleanup some other way probably needs a separate look.

The second problem is the save. The comment on `TrySave` says the removal is submitted together with the newly selected dashboard's layout. That only happens if a dashboard is left to select at index 0. With none left, I suspect `TrySave` has nothing to save, so it probably never submits the deletion. I still need to confirm that inside `TrySave`. In the else branch I'll call `this.widgetDomainContext.SubmitChangesAndHandleErrors()` directly, rather than change `TrySave`, which other callers may rely on. Tests should cover a layout Guid with no window and deleting the final dashboard.